When a CurveAnimation switches to a PlayIndex for which some channel's curve array has no entry, that channel keeps the keys from the previously played animation. Those stale keys keep driving position, scale, rotation or alpha, and they can also count toward the total end time. The fix should make a channel with no curve at the chosen index contribute nothing, so each animation plays only its own channels.

SetInfo copies keys for PlayIndex from PositionCurve, ScaleCurve, RotationCurve and AlphaCurve, but only when the array's Length is greater than PlayIndex. Otherwise the channel is left alone, so Position, Scale, Rotation and Alpha still hold whatever the previous index wrote. The doc comment even says keys are replaced only when an entry exists, which is exactly the leak. The fix is to reset each channel in the missing case. For the three vector channels I assign a fresh VectorKeyFrame. For Alpha I set it to null. This depends on the rest of the class already treating an empty or null channel as having no keys, and the comment that follows says a channel with no keys counts as 0 toward TotalEnd. I should confirm that Update and the TotalEnd computation handle a new VectorKeyFrame's default fields and a null Alpha without throwing. An alternative is to clear the individual x/y/z arrays in place. A new instance is simpler, though, and avoids mutating an object that might be shared.

I also update the doc comment so it says channels are cleared when no entry exists. A test should play an index that has all channels, then one that lacks, say, scale and alpha. It should check that scale and alpha are no longer animated and that TotalEnd reflects only the remaining channels.